The gun shop tests are harder to read than they should be. Every click is spelled out as a full command string that repeats the handler's name, and some tests take detours, such as rewriting the saved coins partway through a purchase or rebuilding the scene to try a second ads case. More handler test suites are coming (levels, cutscenes), so I want a short, chainable way to click on the handler under test. The gun shop tests should be rewritten to use it. Each test should stay focused on its one behaviour, with compact assertions that are easy to read.

Today each gun shop test drives the scene through `Play.Run` with raw strings like "click GunSelectionHandler RightFun". The handler name is repeated in every command even though the `Play` instance already knows which handler it built. That is noise in four tests now, and the upcoming levels and cutscene suites would copy it. I'll give `Play` a method that takes method names and turns each one into a click on its handler before passing them to `Run`. Because `Run` returns the `Play`, calls can chain after "wait 0.1", and several clicks can go in one call, in order.

The purchase test is where the current form hurts most. It seeds 700 coins through the `Play` constructor, then loads the save, overwrites the coins with 900, saves again, and only then clicks BuyButton, expecting 400 left. So the seed it declares is not the amount it actually tests. If I drop the overwrite and buy straight from 700, the same 500 price leaves 200. I'll check coins and `Guns[1].isUnlock` together as one tuple, (200, true). The follow-up case then hides the popup, moves right once and tries to buy gun 2 with 200 coins. That should show lessCoins, leave the coins at 200 and keep `Guns[2]` locked. This replaces the old double step to `Guns[3]`, which only worked because of the inflated balance. The assertion on the totalEarning text goes, so the test stays about the saved data and which dialogues are up.

In the browsing test I'll keep the wrap-around checks in both directions and the price sprite shown for the last gun. I'll drop the extra check that the price image is disabled after returning to gun 0. The object states already show buyButton off and btnSelect on for the unlocked gun, which is what the test name promises. The price image doesn't need a second check in this test.

The leaving test currently has a second half. It rebuilds the scene, sets `GameManager.Instance.isAdsStop`, and checks that no big banner appears and that scene 6 still loads. That needs a fresh `Play` and a direct `SceneManager` query, which is the only reason this file imports `UnityEngine.SceneManagement`. I'm narrowing this test to the two exits: SelectVehicle shows Loading, hides the big banner, shows it again on the right and loads scene 6, and BackButton loads scene 4. The name changes to match, and the using goes away. Whether the ads-stopped path deserves its own test somewhere is worth a separate look. I'm not folding it back in here.

Edge cases for the new method: it must build the exact "click <handler> <method>" form the host's "click" command expects. The handler's GameObject name is what the host looks up, so I'll use `handler.name`. Arguments after the method name, such as "ModeSelection true" in the levels tests, pass through untouched after the prefix. An empty call list just runs nothing. The Buy All test keeps its shape: unpaid, the click unlocks nothing and opens the dialogue; with `PELDERIXInAppPurchases.paid` set, it unlocks all guns and shows itemPurechesed.

What the tests should pin down: clicks through the new method behave exactly like the old strings. I'll check that against the unchanged `States` and output assertions. The purchase arithmetic should read directly from the seed, 700 to 200, with the shortfall leaving both the coins and the next gun's lock unchanged. And the scene indices for leaving forward and back should stay as they are.